When a line has no configured item, or its item has a null or empty specification or property array, the lookup in the BeldeTia namespace throws instead of returning null. It should treat these gaps like the other missing data it already handles, and return null rather than crash.

The method walks from `line.ConfiguredItem` down to an item, its first specification, and that specification's first property. It already uses `?.FirstOrDefault()` on `ConfiguredItem`, so an empty or null array yields a null `configuredItem`. The next step, though, dereferences `configuredItem.Item` directly, which throws. `Specification[0]` and `Property[0]` are indexed, so a null array throws a null reference error and an empty one throws an index error. Each step is followed by a null check that returns null, so the intent is clearly to return null on missing data. The guards just never get reached.

I'll follow the pattern the method already uses: `?.` plus `FirstOrDefault()` at each level. Then the existing null checks handle every case, and the behaviour for well-formed data stays the same. Tests should cover a null and an empty `ConfiguredItem`, a null `Item`, a null and an empty `Specification`, and a null and an empty `Property`. Each should return null, and a fully populated line should still resolve as before.